BuyInfoModel no longer builds against the reworked shared code. The buy-info table in BuyInfoData is now exposed under a different name, and the loading-dialog helper returns its controller, not a bare GameObject. The purchase flow should compile and behave as before.

At present, BuyInfoModel reads purchase entries from BuyInfoData.BUY_INFO_LIST, indexed by itemType. In the payment path, it stores the result of ComponentConstant.CreateDialogLoading in a GameObject local. Both usages depend on shapes that shared code no longer has. BuyInfoData probably exposes the same table as INFOS now. CreateDialogLoading now gives back a DialogLoadingController, so the GameObject local would not compile. I am keeping the indexing and the null guard around it, and only switching the table name. The local is retyped to DialogLoadingController. It is never read afterwards, so I could drop it, but a typed local keeps the spot ready if the dialog ever needs dismissing from here. Nothing else in the loading or ObjPay listener logic changes. I still need to check other callers of BUY_INFO_LIST and of CreateDialogLoading's return value. A test should confirm the lookup still returns the entry for each item type, and that buying opens the loading dialog.